On machines with a comma decimal separator, such as a German locale, filter text for value filters comes out as "between 1,5 and 2,5" instead of "between 1.5 and 2.5". Filter text must keep numbers as written regardless of the user's culture, and translated SQL with date arithmetic should give the same results everywhere. A test should guard both behaviours.

Today the value-filter branch of the filter class builds its text with a plain string.Format, so value and hivalue take the thread's current culture. Its own comment says a comma decimal separator can appear. Under de-DE, a BETWEEN filter on 1.5 and 2.5 renders with commas, which breaks anything that parses or reuses that text. The fix is to pass the project's invariant culture helper, Util.invc, to both format calls: the BETWEEN/NOTBETWEEN one and the comparison-operator one. That is better than converting each value with its own ToString call, since the format string stays as it is and the helper is already used elsewhere. The comment then has to say the separator is always a point.

In this test file I pin this down by switching the thread to de-DE and checking the exact string " between 1.5 and 2.5" from ToFilterString. I restore the culture in a finally block so other tests are not affected. I also add a check through Helper.TranslateSql: a DATEADD by hour with a negative offset from a column, -2, must turn 10:00 into 08:00. Which part of the translation that guards against still needs a look. Probably it is how the interval gets built when the amount is a column or a negative number.